When mapping fields are generated from an XML document whose elements or attributes already carry a namespace prefix, the "From" path comes out with the prefix twice (for example "ns:ns:Item"). That path does not resolve against the document. The generated "From" paths need to be valid XPath so the mappings actually work.

When the code builds each MappingField, "From" is a string made of the optional prefix, then a colon, then the node's or attribute's Name. In System.Xml, Name is the qualified name and already includes the prefix when the source has one. So a prefixed element ends up as "p:p:Elem" and a prefixed attribute as "@p:p:attr". Using LocalName fixes this: it gives only the part after the colon, and the code's own prefix is then the only one. "To" stays as node.Name and attribute.Name, so the target keeps its qualified name. The attribute branch has the same problem, so I change both branches together.

For a node with no prefix, LocalName is the same as Name, so nothing changes there. One edge case needs a look: if prefix comes out empty for a node that is namespaced in the source, "From" now loses the namespace entirely. That is a change from before, because the old output kept the qualified name in that case. A test should map a document with a prefixed element and a prefixed attribute and check that "From" is "p:Elem" and "@p:attr" while "To" keeps the qualified names. It should also check that a document without namespaces produces the same output as before.